When a component iterates over several items, the warning about keys that received no data only lists the keys that were empty in the last iteration. Keys missing in earlier iterations drop out of the report. The warning should cover every key that got no data anywhere in the solution, so users see the full picture.

Today SolveInstance sets no_data_received to a fresh list at the start of each call. The comment there says outright that the warning raised in AfterSolveInstance only reports the keys from the last iteration. Because SolveInstance runs once per iteration, the list collected in earlier iterations is thrown away before the report is made. I want the list to build up over the whole solution instead, so I will create it once in BeforeSolveInstance, next to the reset of m_valid, and stop clearing it per iteration. Deduplicating or formatting the reported names is probably handled in AfterSolveInstance, and I still need to check how it treats a key that shows up in several iterations.

In the same pass I am removing the unused using directives for the ValueLists attributes and Parameters.Hints namespaces. A test should pin down that a key empty only in a non-final iteration still appears in the single warning, next to a key that is empty throughout.